When I generate the client configuration for a machine connecting to this server, `scrivi_conf` only takes a directory and always writes a file named GestGareCMySQL.ini inside it. I need to give the full file path, so the output can go anywhere and under any name, tests included.

Right now `scrivi_conf(ip, path)` treats `path` as a folder. It calls `Directory.CreateDirectory(path)`, then opens an `IniFile` at `Path.Combine(path, "GestGareCMySQL.ini")`. Into the Generale section it writes the encrypted IP, then copies Utente, Password, Porta and SSLMode from the server's own ini. Because the file name is fixed, a caller can't choose the destination file. A test that wants a throwaway file in the temp folder with a unique name gets a whole directory created by `scrivi_conf` and has to clean it up afterwards.

I'll have `path` be the full ini file path and pass it straight to `IniFile`. The copy logic and the key list stay as they are, and I'll update the comment. Without `CreateDirectory`, the parent folder must already exist, so existing callers that pass a directory probably need to append the file name and create the folder themselves; I still need to check each one. A test should write to a temp .ini and read back the decrypted IP and Utente.